When a parent context is copied, the plane-level parent is lost, so asking the copy for its Plane parent returns null until a plane is set again. Copied contexts should keep the plane parent like they keep the property, building and room parents, so lookups behave consistently.

The copy constructor currently carries over DirectLocationParent, PropertyParent, BuildingParent and RoomParent from the source, but not PlaneParent. GetParentById switches on MemoryStructure.NodeType and returns PlaneParent for the Plane case, so on a copy that lookup yields null even though the source had a plane. The comment beside that case even admits this gap. Code that copies a context and then resolves parents by type probably ends up attaching nodes to the wrong level, or to none at all.

The fix is to copy PlaneParent in the constructor next to the others, keeping the hierarchy order, and to rewrite the comment so it says the plane is copied like the other levels. I'd rather not special-case the lookup or make callers set the plane again, because that only works around the missing field copy. A test should copy a context that has a plane set and check that GetParentById(Plane) on the copy returns the same node. It should also check that a source with a null PlaneParent still gives null on the copy.